The presentation layer still uses the old Torlafen prefix for the presentation manager, presentation app and related types, while the core and session code are moving to the Alfa naming. The legacy HTML content provider should follow, so the build is consistent under one product name.

ContentProvider currently keeps a TorlafenPresentationManager in its pm field and takes one in its constructor. It also exposes App as a TorlafenPresentationApp and PresentationManager as the manager, both just forwarding to pm. The manager's partial class, the TelbeVo interface members for PresentationManager and App, and DefaultUserSessionState are being renamed to AlfaPresentationManager and AlfaPresentationApp. Once that happens, this file stops compiling unless it follows.

This is a pure rename, so I only swap the type names on the field, the constructor parameter and the two properties. RelativePathMarker, the block lists and the forwarding logic stay as they are. An alias or a shim type would keep the old name alive, which defeats the rename, so I don't use one. The project's other Torlafen references, such as the using directives elsewhere, still need a full search. A build with no remaining Torlafen type references is the real check, plus any existing tests that construct a ContentProvider with a presentation manager.